Several methods copy a value into a local variable that is used exactly once on the next line, for example the rule-message header and the vote-timer check. These throwaway locals add noise. They should be inlined across the bot's game code, and behaviour must stay exactly the same.

In DistributionMessage, gameMessage holds Properties.GameMessages.Line and is only passed to Static.Add. In the vote-time method, timerEnd copies IsTimerEnd and is only tested in the if. Neither local is reassigned or read again, so each reference can be replaced by its initializer. The same pattern turns up elsewhere: the Bot log string, the VoteNo log, MessageBuffer, the IsContinue result, and the JinrosatsuFirstPlayer fallback, which folds into a single ?? expression. I'm doing them all in one pass so the style stays consistent.

The one real risk is evaluation timing. IsTimerEnd is a property, and inlining it means it is read at the if instead of one statement earlier, with nothing in between, so the result is the same. Properties.GameMessages.Line is a resource read, so the order doesn't matter. There is no new logic to test. The existing rule-message and vote-time outputs, including the unlimited-time text, should come out unchanged.